When a purchase request pulls lines from a production plan (ItemMP_Get), or an order pulls lines from a request (ItemMR_Get), the quantity suggested should be only what is still outstanding. For a plan line of 50 units with 15 already requested, the request should offer 35. For a request line of 15 with 5 already ordered, the order should offer 10. Users rely on these pulled quantities to avoid requesting or ordering the same material twice. We need this behaviour to be correct and covered by a test so it cannot silently regress.

MM_clsRequire.ItemMP_Get fills ItemData from a plan's MM_tblMasterR lines. MM_clsOrder.ItemMR_Get fills ItemFData from a request's MM_tblRequireItem lines. The test just before this one already checks that an order pulled from a plan gets the outstanding 30. What still needs checking is the next two links in the chain. A request must net out what earlier requests against the same plan (matched by MPMRowID) already hold. An order must net out what earlier orders against the same request (matched by MRMRowID in MM_tblOrderF) already hold. If either step subtracts nothing, or the wrong thing, users get the full original quantity again and buy twice. The queries behind both methods probably need a look to confirm the subtraction matches the item as well as the parent row.

I'll write one fact that covers both steps with a single set of rows. One plan line of 50 feeds one request line of 15, and that request line feeds one order line of 5. The expected results are 35 and 10. These differ from each other and from the raw quantities, so a test that gets the full quantity or the wrong difference will fail clearly. I use fresh row IDs T38P10, T38Q10 and T38F10 and not the existing fixtures. First I delete any request items pointing at T38P10 and any order lines pointing at T38Q10. That stops reruns from piling up extra consumption. REPLACE keeps the master and header rows idempotent.

Each class is loaded the way the UI would load it. I set a Trans with the right TransID, MR or MO, and set SessionID to the source document's number, T38P-10 or T38Q-10. Then I call ListLoad with a filter that matches nothing and the item-load method with False, before the pull. The assertions project each pulled row to the item plus quantity formatted to four decimals. The order assertion also includes MRMRowID, to prove the line links back to T38Q10.

One edge case is worth noting. The request row I insert is itself the consumption that the request pull subtracts. The order row is the consumption for the order pull. So the same data exercises both sides without extra fixtures. I don't change production code here unless the test exposes a wrong subtraction.